The boost notification's Update method uses local names that hide what they hold. `startBoostDate` is really just the current time, and `boostUI` is actually the remaining boost duration. Rename them so that anyone maintaining the countdown display can read the code at a glance. Behaviour must stay exactly as it is.

Update takes DateTime.UtcNow and stores it in `startBoostDate`. It adds `GameState.Instance.performanceBoostTimer` seconds to it and subtracts the same instant, which gives a TimeSpan called `boostUI`. If that span's TotalSeconds is above 0.0, it sets the info text and formats minutes and seconds into `boostTimerText`. The names are misleading. The date is not when a boost started, it is now. The span is not a UI element, it is the time still left. I'm renaming them to `now` and `remainingTime`, touching nothing else.

I'm keeping the rename strictly local. I am not simplifying the add-then-subtract into a direct TimeSpan.FromSeconds call, because that is a separate change that should be judged on its own. Since both variables are locals, nothing outside this method needs updating. A test would only need to confirm that the rendered "mm ss" text and the positive/else branching match for timer values above and at zero.